The scanner settings round-trip test covers only one barcode group (UPC-A) through the single-type down/up path. It should instead check the full download-then-upload sequence that the main window's toolbar uses. Every group must come back as written, including Code 39's last field, and a reset must still forget what was written. Bugs in the whole-device transfer would otherwise go unnoticed.

Right now the test sets UPC-A's nMaximum and strCodeID and calls setting.Down for UPCA. It changes those values, calls setting.Up for UPCA, checks they read back, then resets. That covers only one group through the per-type calls. SCMMain's toolbar probably goes through DownLoad and UpLoad, which walk every group. So an off-by-one in the whole-device buffer could pass this test. Code 39's last field at offset 27 is the likely place for that, since nothing touches it today.

I'll rename the test to DownUpLoadResetRoundTrip and keep the UPC-A values. I'll also set SettingMode.m_CODE39.bTransmission to true before DownLoad, flip it to false afterward, then call UpLoad and check both Code 39 and UPC-A read back. Setting the field to true and clearing it before UpLoad means only a real read from the device can make the check pass. A short comment will record the intent and the offset. The reset part stays as it is, still using the per-type Up for UPC-A. Any test list that refers to the old name by reference probably needs the new name, so I'll check for that.